The ragdoll component works, but its code is harder to read than it needs to be. Event subscriptions wrap the handler in an explicit delegate, a local variable has a generic auto-style name that says nothing about what it holds, and the timed-destroy coroutine ends with a redundant extra statement. Tidy this up so the file reads cleanly and stays easy to maintain. Runtime behaviour must not change: ragdolls still get cleared on respawn and still pick up the current character's look.

Today RagdollScript subscribes to the "Respawn" event in its enable handler and unsubscribes in OnDisable. Both calls build a new UnityAction around DestroyRagdoll. Passing the method group directly converts to the same delegate type. Removal in StopListening probably still matches, because delegate equality compares the target and the method, not the wrapper instance. I still want to check that EventManager's parameter type is UnityAction, so that the implicit conversion compiles. For player ragdolls, the code fetches the child SkinnedMeshRenderer into a variable named componentInChildren and sets its sharedMesh and material from playerManager.currentCharacter. Renaming that variable to bodyRenderer says what it is for. Nothing else about that logic changes, including the existing assumption that a renderer exists on the object or a child.

The destroy coroutine waits for `time`, destroys the game object, yields null, and then has a trailing `yield break`. Reaching the end of an iterator already ends it, so that last statement does nothing and can go. I'm keeping the `yield return null` so the frame timing stays exactly as it is. Other files are changing alongside this one, so I'll keep this file to these cosmetic edits. There's no new behaviour to test. A quick check should confirm that a ragdoll disappears when "Respawn" fires, that a disabled ragdoll no longer reacts to it, and that the player ragdoll still shows the selected character's mesh and material.